The cloth shop and axe shop scene builders each repeat the same setup: basics, both providers, the up panel, levels, the ShopPanels object that the coins dialog covers, and the Back button. Keeping the two copies in step by hand invites drift. Both shops should build this common part from one place, and look and behave as they do now.

Today ClothShopScene.Build calls Shared.Basics for the handler, then ClothProvider, AxeProvider, UpPanel(null) and Levels. It then makes a "ShopPanels" object, sets handler.MenuPanels to it, and puts a Back CloseButtonScript on it at -2.7, 4.3. AxeShopScene does the same thing, only with the two providers in the other order. I plan to move this into one helper in Shared. It returns the panels and hands back the handler through an out parameter, because each scene needs both: the cloth shop parents its character under panels, and the axe shop hangs AxeShopPanel off it.

The one real difference is the provider order. The helper will use axe first, as the axe shop does, so the cloth shop's order changes. Both providers still exist before the character is built. Whether anything depends on the order should probably still be checked. The cloth shop's comment about the character being one of the covered panels stays, because the handler's Start would hide a Character it holds. A test should build each scene and check three things: MenuPanels is the ShopPanels object, the Back button exists under it, and the character is parented there.